LoadFile silently ignores Excel files whose extension is not in lowercase, such as "Report.XLSX" or "data.Xls". Workbook stays null, so callers see no workbook for a perfectly valid spreadsheet. Files with any casing of ".xls" or ".xlsx" should load.

Right now LoadFile checks File.Exists, takes Path.GetExtension, and compares it with string.Equals(".xls", ext) and string.Equals(".xlsx", ext). Those are ordinal, case-sensitive comparisons. So an uppercase or mixed-case extension matches neither branch, and Workbook is left as it was, which is null on a new instance. No error is raised. The existing comment even documents that ".XLSX" is rejected. Extensions in uppercase are common, particularly from Windows tools, so this is a real gap and not a deliberate rule.

I'll pass StringComparison.OrdinalIgnoreCase to both comparisons. I'm not lowercasing ext with ToLower, because that depends on culture and allocates a string for no reason. The HSSFWorkbook and XSSFWorkbook branches keep their read-only, FileShare.Read opening unchanged. A missing file and other extensions still leave Workbook untouched. The comment has to say that case is ignored. Tests should load ".XLS", ".Xlsx" and lowercase files successfully, and check that a ".csv" file or a nonexistent path leaves Workbook null.